Picking up a second 2X or 5X score multiplier while the same one is still active stacks it again. The rate climbs past what the power-ups should give and does not fully drop back when the timer ends. A repeat pickup should only extend the duration, not raise the rate again.

Right now EnableMultiplier2X always adds 2 to PlayerScript.instance.currentRate, and EnableMultiplier5X always adds 5. Each then cancels the pending DisableMultiplier2X or DisableMultiplier5X and schedules a fresh one. So a second pickup of the same kind adds the bonus twice, but only one disable call ever runs. That call presumably takes the bonus off once, which leaves the rate too high. The comment says different multipliers stack by addition, so 2X plus 5X gives 7. That should stay. Only a repeat of the same kind is wrong.

The simplest fix is to ask whether the matching disable is already pending, using IsInvoking before CancelInvoke, and to add the bonus only when it is not. Then the timer reset handles the extension on its own. A separate flag per multiplier would work too, but it could drift out of sync with the scheduled invoke.

A test should pick up both multipliers twice in a row and expect "X 7". After the 2X expires, the rate should fall back to 5.